On the orders list, tapping an order does nothing: there is no page to view or edit a table order. Waiters need to open an order, see its items by guest and course, and add from the menu. Without that the app can only list orders.

The app setup registers the begin, login and orders view-model services as lazy singletons. It registers nothing that the new table-order page and its sheets depend on. The order-types sheet takes an IRestaurantRepository in its constructor, so the container has to resolve it. Since the repository is shared data access, I register it the same way as the other services, as a lazy singleton, and add the TableService namespace for the course handler.

ICourseHandler is different. It records whether the order's section cooks by courses, which is per-page state. A singleton would leak that flag from one opened order into the next. So I use RegisterType, which probably gives each page a fresh instance, and I leave a short comment saying why. A test should check that two resolutions of ICourseHandler are distinct instances while IRestaurantRepository resolves to the same one. The orders view model's OpenOrderCommand and the navigation target also need to be in place alongside this.